The condition-checker code that clears a filter and resets row visibility reaches the active chart form's spreadsheet control through a differently named accessor than the other filter, evaluation and export code. Each module has its own name for the same spread control and data sheet, which makes the form's surface confusing and the modules harder to build and maintain together. All of these routines should use one consistent way to reach the form's spread control, with the same visible behaviour as today: rows shown, filter marks cleared, regular header fonts, and layout suspended and resumed on the same control.

This routine shows a status message and suspends layout on the active form's spread control. It then walks rows 1 to ReportSettings.SpdMax, addressing row i - 1. For each row it makes the row visible, clears the Tag that SetFilterMode reads as the hide mark, and gives the row header a regular font built from the spread control's Font. It also sets the header and row fore colours to oldColor. Further down, in the path that ticks and shows the wait cursor, it suspends layout again, and at the end it resumes layout and restores the default cursor. Every one of these goes through SpreadControl(). The neighbouring condition-checker and export code reaches what is probably the same control through DataSpread(), Spread() and a bare SpreadControl property, and reaches sheets through Sheet(), ActiveSheet() and MirrorSheet.

I am settling on FpSpread1 as the one accessor for the control, and DataSheet/VarInfoSheet for the sheets, across all these modules. It is probably the form's own member name, so this avoids keeping a set of alias accessors that can drift apart. Adding one more wrapper would only add another name. In this file only the control accessor changes. The DataSheet() calls already match.

The details that matter are pairing and identity. SuspendLayout and ResumeLayout have to hit the same object, or layout could stay suspended. The header font should come from the same control whose Font the export code compares by reference with IsNot to decide whether a column uses the default font. The other accessor names probably need a look elsewhere for remaining callers. A test should clear an active filter and check that every row up to SpdMax is visible, has Tag False, and has a regular header font from the control's font and oldColor fore colours. It should also check that the control is no longer layout-suspended afterwards.